The setup code for the "boats" table and the LastDt table names its key column variable ClassId, which looks copy-pasted from class-table setup and misleads anyone reading it. Rename the local so it describes a boat identifier. The table structure, column names, types and primary keys must not change.

Each block creates a DataColumn of type System.Int16, gives it a name ("id" for boats, "boatid" for LastDt), adds it to the table, stores it in ColKey[0] and sets the table's PrimaryKey to ColKey. The local holding that column is called ClassId, but these are boat tables, so the name is probably left over from the class table setup. Behaviour is fine; readability is the problem. I'll rename the local to BoatId in both blocks. Each block is its own braced scope, so reusing the same name twice causes no clash, matching how the existing code already reuses ClassId.

I'm only changing the C# variable name, not the ColumnName strings "id" and "boatid", which other code probably looks up by string. ColKey is shared and reassigned before each PrimaryKey assignment, and that order stays the same. Nothing else needs updating, because the locals never leave their blocks. A test, if wanted, should check that both tables still have an Int16 primary key column with the same name as before.